Several test classes each have their own copy of the first-start login: institute code, mobile, OTP, VERIFY, CONTINUE, then picking a profile. The bus tests also have their own field-lookup helper. The copies have already drifted apart, for example in how fields are found and whether "show" runs after a restart. Login should work the same way for every suite, including the case where another phone signs in against the same server, so a change to the login screens only has to be handled in one place.

In BusTests, Login resets state in one of two ways. With keepServer it deletes UserPreferences.FilePath and restarts Phone.Shell; otherwise it calls Phone.Fresh. It then fills each field through a local Type helper, which scans Phone.Screen for the line that contains the placeholder and takes the first token as the field number. Finally it taps through and picks "#3 profile" when one is given. Phone.LoginAs already does the same walk, looking fields up with Number by placeholder, but it always calls Fresh. That missing keepServer path is why the bus tests and the teacher/parent tests keep their own copies.

I plan to add an optional keepServer to LoginAs with the same delete-and-restart branch. Each suite's Login then becomes a one-line forward that keeps its existing signature, so callers such as Parent stay the same. Type in BusTests can go with it. The other suite's copy ran "show" after the restart. The shared version drops that, so I need to check those tests still pass without it. The test that matters is the keepServer one: what the first login posted must still be there when a second user signs in.